The SDK's data layer cannot be built without the instrument client assemblies, because the data vault wrapper depends on them directly for matching workflows to instruments. We want a configuration that leaves out the instrument feature area and still compiles the data vault, while the full build behaves exactly as it does today. This lets us ship or test reduced builds without pulling in instrument dependencies.

DataVault imports Dionex.Chromeleon.Instruments.Client and has a private IsInstrumentMatch helper that compares ApplicationUri values through InstrumentUri.IsUriMatch. It also has a workflow-filtering method that pairs each workflow with the given instruments. Nothing else in the class needs that namespace, so the compile-time dependency comes from these few members. Sibling classes such as Sequence are already being fenced by feature symbols like INSTRUMENTS, REPORTS and RAW_DATA, and ItemFactory uses NotInBuild for parts that are left out. So I will do the same here: put the using directive, the match helper and the instrument-aware workflow method under #if INSTRUMENTS.

The Workflows property and any other caller of the filtering method still need to compile when the symbol is off. I will make DataVault partial, as Sequence already is, so that the build-dependent pieces can sit in a companion file rather than filling this one with more #else branches. That companion file, and whatever the non-instrument build uses in place of the filtered lookup, still needs writing, and I need to check how IWorkflow filtering is exposed through IDataVault. A test should build both with and without INSTRUMENTS. With the symbol on, it should confirm that workflow filtering gives the same results as before: every workflow when there are no instruments, and otherwise workflows with no associated instruments or with one matching by URI.